Two faults in the sales bill screen need fixing and tests to keep them fixed. First, a sale that has already been paid should open again in print mode, where its button only prints. Today it should not save the bill again or show any save message. Second, on a saved bill a user can take in one quotation and then another. The second quotation must load cleanly even though the first one left lines marked as deleted, and the bill must still save. Both cases matter because each can double a sale or block staff at the counter.

I want both cases pinned by tests that drive the real screen. For the paid sale, I create product P1 and open a new uInvoice. I type P1 into the grid's new row and clear the three print boxes (chkPrintInvoice, chkPrintTax, chkPrintReceipt) so no print preview gets in the way. Then I click btnSave and answer the payment dialog by typing 500 into txtReceive and pressing btnOK. The only message I expect is Save.Complete. After that I reopen the bill with new uInvoice(1), clear the print boxes again and click the button. The list of messages must be empty. That is how I state "prints and saves nothing": no confirmation, no error, no second save.

For the quotations I extend the existing test that opens a saved bill. I add QT1 and QT2 in turn, each for car 1, and give each one parts line and one service line. I feed each quotation through the form's bw background worker with RunWorkerAsync and wait on Ui.Settle. The fault is probably in how the second load walks the detail table. Taking in the first quotation marks the bill's earlier lines deleted. If the second load reads those rows as if they were live, it probably throws or copies stale values. The fix belongs in the loading code, and I still need to find the exact place. The test does not care how the fix works, only that the second load succeeds.

I check the result in two ways. txtQuotationCode must read QT2, which shows the second load really took effect. Saving afterwards must still yield only Save.Complete, which shows the deleted rows did not break the save path either.

Edge cases worth keeping in mind: the bill in this test already has saved lines, so this test does not show whether the bug also shows up on a new bill. Each quotation mixes a part and a service line, so both detail kinds pass through the deleted-row case. Product ID 1 serves for both codes, which I accept in this fixture.